The SDK bootstrap has two crashing cases. If the shipped SDK settings list a null SDK entry, creating the SDK should not blow up. If an SDK component is placed directly in a scene, its first frame should not throw a NullReferenceException. In both cases the SDK should fall back to the temporary SDK, and GetOrCreate should return the placed instance.

Today GetOrCreate assigns Instance.impl from settings.SDK.GetSDK() without checking it. A settings file whose SDKs array holds null therefore throws before Init can fall back to TempSDK. Update calls impl.Update() with no null check and relies on Init having run. An SDK component added to a scene by hand never passes through GetOrCreate, so impl is null on its first frame and Update throws. I will guard the settings.SDK access so that null falls through to Init's TempSDK fallback. I will also add a Start that calls Init when impl is still null. That keeps Update's "Init always assigns impl" assumption true for both entry points, and it is better than scattering null checks through Update. I should update the comment to say so.

The test extends the existing SdkTests flow. First it rewrites Resources/SDKSettings.json so that "SDKs" is [ null ] and asserts that GetOrCreate reports the "TempSDK" platform name. Then it resets the engine, adds an SDK component to a new GameObject, runs one frame, and asserts that the log contains no NullReferenceException. It also asserts that GetOrCreate returns that same placed component and that its platform name is "TempSDK". I probably need to check that the placed component registers itself as Instance, for example in Awake, or that Assert.Same fails.